The STanalyser forms still point at the customer-specific CommonSignatureEventsTELLENOR library. Its shared types now belong to the BLM-branded common library that the rest of the UI already uses (BaseObjectsUIBLM). Move this form to the BLM library so it builds against the same shared assemblies as everything else.

This designer-backed form imports CommonSignatureEventsTELLENOR. It also uses the fully qualified CommonSignatureEventsTELLENOR.DS_GeneralSettings.SourcesType.TEST_STRATEGIES when it sets oControlStrategy.SourceType. The project is being moved from the TELLENOR-named common assemblies to their BLM counterparts. Sibling forms are making the same switch for CommonSignatureEvents, CommunicationManager and LogManagement. If this file stays on the old namespace, it will break as soon as the project reference changes. A bare using alias is not enough, because the designer writes fully qualified type names. So I rename both the using directive and the qualified SourceType reference to CommonSignatureEventsBLM.

This assumes CommonSignatureEventsBLM exposes DS_GeneralSettings.SourcesType with the same members, including TEST_STRATEGIES. That still needs checking against the BLM assembly. The .resx and other generated code should also be searched for leftover TELLENOR qualifiers. The main check is that the form compiles. Then the strategy combo should still load its list and raise SelectedIndexChanged as before.